When a participant is filled from another participant, or from a participant or foreign-person directory record, the address does not come over properly. The country, region, city, street, postal code and contacts all need to be copied. The target's own country and contacts objects must keep their identity and not be shared with the source.

Today Address has no Assign of its own, so copying it falls back to the base Assign. That base behaviour probably copies same-named properties. For Country and Contacts it would then either skip them or hand over the source's object references, and then two owners would edit one country or one contacts instance. The Declarant and directory-record Assign overloads I am writing call Address.Assign, so Address needs a field-by-field copy. The plain string fields are PostalCode, Region, RegionCode, City and StreetHouse. Country's Code and Name go into the target's own Country object. Contacts is delegated to an AddressContacts.Assign, which I am adding as well. AddressExtended will call base.Assign and then its extra fields.

There are some edge cases. If the source is not an Address, I fall back to base.Assign. If the source Country is null, I use the null-conditional, so Code and Name become null rather than throwing. I am assuming the target's Country is never null, and that is still worth a look. I should also check how AddressContacts.Assign handles a null Contacts. A test should check that after Assign the values match but the Country and Contacts instances are still different objects. It should also check that the AddressExtended fields come through.